When the print server runs under Mono, two things go wrong. Printed jobs get their margins from a printable area that Mono reports as empty, so layout breaks. Idle FTP clients are also never disconnected. Print placement should be correct on Mono, and inactive sessions should be dropped.

The margin logging and layout read `pd.DefaultPageSettings.PrintableArea` and take that rectangle as the margins. On Mono that rectangle comes back empty, so every offset built from it is zero. The fix I want is narrow: if `margins.IsEmpty`, fall back to `DefaultPageSettings.Bounds`. On Mono those bounds already leave out the page margins, so they serve the same purpose. I'm keeping the Windows path as it is, because there PrintableArea is filled in and already correct. The existing log lines will then show the values actually used. A test should pin down two things: an empty PrintableArea makes the margins equal to Bounds, and a non-empty PrintableArea is left untouched.

In the startup path, after `FTPListener.BeginAcceptSocket`, nothing starts `DisconectInactive`. The inactivity sweep therefore never runs. I'm starting it there, next to the listener. I still need to check that stopping the server also stops this timer, and that a restart doesn't trip over a timer that is already running.